The sheet application services (the JK payin service and the RP, FG and RC finance services) each mix the standard sheet plumbing with the code that is actually specific to that sheet. The plumbing covers construction with the validator and helper services, the 合计 footer row, building new, update and approve masters, approval columns and the marketing thresholds. That mix makes the real logic hard to find and review. I want that plumbing kept apart from the hand-written parts of each class. The public surface, class names and runtime behaviour must stay exactly as they are.

Today JKAppService is already declared partial, but one part carries everything. That includes the constructor, which passes a new JKValidator to the base and creates SheetNoService and SaleSettingService. It also has GetMasterApproveProperties, which returns approve_flag, confirm_man and work_date, and GetFooterDTO, which sums par_value with nulls as zero into one 合计 row. CreateNewMaster draws a "JK" sheet number for the login branch and zeroes every payment-type sum. The part also holds CreateUpdateMaster, and CreateApproveMaster, which sets confirm_man from operId and work_date from DateTime.Now. It holds DealApproveReturnMasterDTO, the GetDPDTOBySelectedSupcustNo stub that returns null with an empty msg, and the five JK* threshold properties that call _saleSet on every read. The code that is specific to JK sits among these: DeleteSheet, the sheet_amt computation, the cashier query and getBranchesById.

I move that plumbing out of this part into another part of the same partial class. I leave the JK-specific code where it is. RPAppService, FGAppSerivce and RCAppService get the same treatment, and each has to become partial first, because today they are plain classes. For RP and FG the constructor and the helper fields move. RC keeps its constructor in the hand-written part and only its _sheetNoSrv field moves, so the constructor's assignment still has to resolve across the parts. FG keeps GetMasterApproveProperties where it is, so I don't assume the split is the same for every class. I keep the odd spelling FGAppSerivce, because it is the type name that callers use.

The code invites a different cleanup. GetMasterApproveProperties is the same list in JK, RP and FG, and every footer builds a single 合计 row, so lifting all of this into BaseSheetAppService looks tempting. But the details differ. The JK footer leaves par_value unset when there are no lines, RP sums five amount fields, and the footers label different columns (cashier_id, voucher_no, charge_no). Merging them would change behaviour in small ways and widen the base class's contract. A pure move keeps every body as it is, so I can check behaviour by comparison.

The risks are mostly about compiling. If a member is declared twice the build fails. If a member disappears it would silently fall back to the base implementation, where the base has one, so I have to confirm that every removed override shows up in exactly one other part. The fields _sheetNoSrv, _saleSet and _sysSetSrv are private, but all parts of a partial class share them, so DeleteSheet and the amount code keep working. In JK the "获取营销参数" region becomes empty. I keep the markers so that the layout of the remaining part stays familiar. Every part needs the same namespace, and each must declare the same base class or leave it out. The other parts also need the using directives for Expression, SheetNoService and the validators.

Callers should not notice anything. The screens still reach JKUpAlert, JKDownAlert, JKDownAmt, JKUpAmt and JKAmtFs as public properties, and they still call GetDPDTOBySelectedSupcustNo. The other services these classes depend on probably need no change, but I still need to look at any reflection or serialization that lists members by declaration order.

A test should fix the behaviour that the move must keep. A null or empty detail list gives exactly one 合计 footer row with par_value null. Lines with a null par_value count as zero. A null DTO gives a null master from CreateNewMaster and CreateApproveMaster. A new master gets a "JK" sheet number for the passed branch, zero sums and NotApproved. An approved master carries operId as confirm_man. Each threshold property asks the sale settings on every read. Parallel checks on the RP, FG and RC footers and their master builders would confirm that those classes are unchanged too.